In LeagueViewController, the loop that builds one row per league names its instantiated object with the generic `obj`. That makes the code harder to read at a glance. The local should have a name that says what it is. Behaviour must not change.

The loop runs over `leagues`. For each one it instantiates `arenaContentPrefab` under `leagueRoot` and calls `Set` on its `LeagueItemHelper` with the league's icon, start rank and friendly name. The instantiated object is held in a local called `obj`. The name says nothing about the object, and the prefab field is named for arena content, not leagues. So a reader has to trace the `Set` call to learn that each instance is a league row. I'll rename the local to `leagueItem`, which matches the `LeagueItemHelper` component it carries.

I'm leaving `arenaContentPrefab` alone. It is a serialized field, so renaming it probably means touching scenes or prefabs in the editor, which is more than this readability fix needs. The local lives only inside the loop body, so nothing else in the file refers to it. No test is needed beyond checking that the league list still builds the same rows.